Two name-building helpers in the pet script, the one that builds an animation name from pet kind and state and Get_EffectName, store their result in a throwaway local before returning it. The extra step adds nothing, so they should return their value directly, behaving exactly as before.

Both helpers compute a string and assign it to a local `_name` only to return it on the next line. The animation-name helper concatenates "pet_", the `str_Number` entry for the kind, "_", and the `str_State` entry for the state. Get_EffectName indexes a six-element `effect_name` array by state. The local serves no purpose, isn't reused, and isn't needed for debugging, so I'll return each expression directly. This is purely a readability cleanup: the indexing and concatenation stay the same.

The edge cases stay as they are, and the existing comments describe them: a state past index 5 still throws in Get_EffectName, and PET_KIND.NULL or out-of-range enums still index past the arrays. I'm not changing those here. Any test only needs to confirm that both helpers return the same strings for valid kind and state pairs as before, for example "pet4_eff_1" for the fourth state.